The number-formatting and string-parsing helpers have awkward leftover expressions: integer literals wrapped in pointless parentheses, such as subtracting "(1)", and a local initialized with default(int) where a plain zero is meant. They read as noise and slow reviewers down. The code should use ordinary literals, and behaviour must stay exactly the same.

The comma-inserting routine walks strData backwards, indexing it at strData.Length - i - (1). It builds strReverse, then reverses that back into strFinal with strReverse.Length - i - (1). The parsing routine clears GlobalScript.parsingDatas_, declares startIndex as default(int), and on finding a "/" sets it to i + (1). The parentheses around 1 change nothing about evaluation order. Subtraction and addition of a parenthesized constant behave the same as with the bare constant, and default(int) is 0. So the fix is a pure tidy-up: drop the parentheses and write 0 directly. I keep the var declaration instead of switching to an explicit int, since 0 already infers int.

No edge cases shift. The index arithmetic, the count == 3 comma check, and the inner j loop starting at i + 1 all stay untouched. Any existing test should still pass. Useful cases to pin down are a negative number whose digit count is a multiple of three, like "-123456" giving "-123,456", and a slash-delimited parse input.